In the facility popup, the bait factory's CookButton can be pressed before any good is chosen, and it then reads the materials of row 0 (WHEAT). It should stay hidden and do nothing until a good is picked. The tutorial's arrow should still find and point at it.

Today the scene builder leaves CookButton as a direct child of the facility popup, so it is always visible and tappable. The test FacilityCookButtonBeforeAChoice expects a tap at 480 170 right after opening the popup to land on UI/FacilityPopUp/CookButton. That press falls through to the good of row 0 even though nothing was chosen. The fix is to move CookButton under the first goods' m_GoodsInfromation. That information gets an Animation whose OpenDialog clip scales it up to one and whose CloseDialog clip scales it to zero on x and y. The button then opens with a chosen good and closes when the good is chosen again or the popup closes. Reparenting keeps one button. I would rather do that than guard the press in ProcessingFacilityUI2, because the guard would leave a button on screen that does nothing.

The tutorial test also changes. After the arrow points at Button_0, it now expects "the tutorial points at CookButton, at 480 280" before WHEAT drops from 5 to 2. So ActiveArrowOnFacilityPopupCookButton probably still needs a look to confirm it finds the button at its new path. The facility test should pin down that a tap at 480 170 before a choice produces no CookButton line and no Exception.